The podcast widget's shared enums cannot express some states that other code needs. A feed check cannot report a server that demands a login. Download status has no paused state and no "complete" name. Post status has no name for downloaded-and-read. Callers need these to build and behave correctly.

Today the feed-result enum stops at NotPodCast, so a feed whose server asks for a login has to be reported as some other failure. I am appending a distinct member for that case. In the download-state enum I am appending Pause after Error, although nothing sets it yet. Appending rather than inserting keeps every existing numeric value unchanged, which matters if these values are persisted or compared as integers. The file also carries a Logger using that nothing here needs, so I am dropping it.

For "complete" and "downloaded" I am adding aliases, Complete = Success and Downloaded = Default, instead of new values. A downloaded, read post really has no flag, so a separate value would split one state in two. The catch is that a switch cannot list both an alias and its original as case labels, and ToString on such a value may give either name. Tests should check that the aliases equal their originals, that old values are unchanged, and that the new login result differs from NotPodCast. Whatever code should return that login result still needs a look.